On Linux, the export buttons fail. They write to a hard-coded "C:\MerchantExportRALVENOR" and then try to open that folder the Windows way. Exports should work and open the folder on both Windows and Linux. This matters because the warehouse test suite runs on Linux.

In CatPublicacionesML, the export routine sets _exportFolder to "C:\MerchantExportRALVENOR", creates it if needed, and writes the file. Once done it calls Process.Start with the same literal path. On Unix the drive letter makes no sense, and Process.Start on a bare directory does not open a file manager. The same literal appears in WarehouseBitacora, WarehouseStockMoves, WarehouseInventoryList, WarehouseInventoryListByLocation (the "\inv" subfolder) and the print-error logger in LocationListfrm. All of them have to change together, so exports keep landing in one shared place.

I'm dropping the drive letter and keeping a rooted "\MerchantExportRALVENOR". On Windows that is probably still the root of the current drive. On Unix I expect the backslash to be a literal filename character, so the opener call swaps backslashes for slashes. To open the folder I branch on PlatformID.Unix and call xdg-open with the quoted path. Otherwise I pass the variable to Process.Start instead of repeating the literal.

A test should click Button5 in WarehouseInventoryList. It should put a stub opener first on PATH and assert three things: the success message appears, a fresh inv_*.txt exists under "/MerchantExportRALVENOR/inv", and the file has the expected header and first ticked row. Whether Directory.CreateDirectory on Unix really writes under "/MerchantExportRALVENOR" still needs a look.